In the conference document list view, CreateView names its variables as if they held a contact list, a leftover from copied code. This misleads anyone reading or maintaining the screen. The names should say what the objects really are: the inflated view and the document list inside it. Behavior must not change.

In the document list fragment, CreateView inflates conference_document_list_view into a variable called contactList. It then looks up the MvxListView as contactListView and sets a DocumentListAdapter on it. Nothing here involves contacts, so the names are wrong and make a reader think the screen shows contacts. I'll rename the inflated root to view and the list to documentListView. I'll keep the resource id Resource.Id.ContactListView as it is. Renaming the id would mean editing the layout XML and any other code that uses that id. That is a larger change than fixing local names, so it needs a separate look.

The same copied naming appears in the event questions view, where the inflated root is also called contactList. I'll rename it there too. The padding/paging misnaming in SegmentedPagerAdapter gets fixed alongside. This is a rename of local variables, a field and a constructor parameter only. The inflated layout, the adapter, and the returned view stay the same. No new test is needed beyond checking that the screen still inflates and the list still binds its rows.